When the local mod cache grows past its size limit, trimming should evict cached mods that the site no longer lists before any still-listed ones, and only then fall back to least-recently-accessed order. Today the listed/unlisted status has essentially no effect on which files go.

The trimming query sorts `shortHashToFile.Values` with an `OrderBy` on whether `allMods` contains the short hash, then a second `OrderBy` on `Info.LastAccessTimeUtc`. The second `OrderBy` re-sorts the whole sequence, so access time becomes the primary key. The listed/unlisted flag survives only as a last tiebreak, through the sort's stability, after size and name. The flag is also inverted: listed mods get 0 and unlisted get 1. In the ascending stage, oldest access times sort first. Unlisted mods therefore need the 0 to line up with the "evict sooner" end before the `.Reverse()`.

I am swapping the values so unlisted maps to 0 and turning the access-time sort into `ThenBy`. That makes the listed flag primary, with time, descending size and name as tiebreaks. I am keeping `.Reverse()` and whatever consumes the list. I still need to check that the consumer really takes eviction candidates from the end that the ascending order treats as first. I am also updating the comment. A test should cache a recently accessed unlisted mod and an old listed one over the limit, then assert the unlisted one is evicted first.